The march bookkeeping on the map no longer builds now that MarchInfo exposes its MarchState and MarchKind members in a different type than the client's MarchState and MarchKind enums. The march counters (marches under way, garrisons, reinforcements, resource marches), the lookups for gathering or arriving marches at a location, and the handling of a Removed update all compare these members against enum values directly. They need to compile again and behave exactly as before, because they drive what the player sees for their marches and when finished marches leave the map.

Every query in this manager filters _map.Values by comparing m.MarchState and m.MarchKind against enum members. The count of marches under way takes ToTarget, Returning, ReadyToBack and Scouting and excludes MarchKind.RESOURCES. GarrisonsCount checks OnTarget, ReinforcingCount checks Reinforcing, and ResourceMarchesCount takes ToTarget or Returning with RESOURCES. GetGetheringMarchInfoAt and the location lookup branch on OnTarget and Returning, and the update path branches on Removed. These comparisons were written when MarchInfo carried the client enums. The fields probably now hold the underlying protocol value instead, so the equality checks no longer type-check.

I could change MarchInfo back, or add typed wrapper properties on it and route every caller through them. That touches the shared model and every consumer at once, and other callers may rely on the raw type. The smaller step is an explicit cast at each comparison site, (MarchState)m.MarchState and (MarchKind)m.MarchKind. It keeps the model as it is and keeps each predicate readable next to the comment that explains it. The casts only work if the raw values map one-to-one onto the enum members, which I should confirm for both enums. Otherwise the counters silently miscount instead of failing to compile.

The grouping in the long predicate has to survive the edit. The four state checks stay inside their own parentheses, ANDed with the kind check. In the resource count the ToTarget or Returning pair stays grouped before the RESOURCES check. The Removed branch matters most: if its comparison misfires, stale marches linger, or listeners fire on a duplicate Removed update. The same fix is needed wherever else these fields are compared or passed as enums. That includes the battle-march filter, which checks ToTarget or Scouting together with the BATTLE, ARMY, WORLD_BOSS_BATTLE and KILLBOUNTY_BATTLE kinds, and the march line view that passes march.MarchKind to GetMarchLinePrefabPath. I still need to search the project for remaining uses.

A test should build MarchInfo instances across every state and kind and check that each counter returns the same numbers as before. A RESOURCES march that is ToTarget should count toward resource marches and not toward the general count. A Returning march should be found by its SourceLocation, and any other march by its DestinationLocation. A Removed update should take the march out of the map and fire listeners only once.